The two price template downloads, business price upload and min/max price upload, no longer line up with the names the rest of the project now uses. They still call the old list-to-table helper and file their output under an "upload template" module folder. Both downloads should build again. Each should still produce a workbook with a SellerID reference sheet driving the 店铺 dropdown. Each generated .xls should land in the Listing module folder of the daily log directory, so listing-related price files are grouped with the rest of the listing work.

Both template methods follow the same pattern. They fetch the user's seller IDs through SystemBussiness.GetAllSellerID and turn that list into a DataTable with ListToDataTable.ToDataTable. They write the table into a "SellerID" sheet and attach a formula so the 店铺 column on Sheet1 validates against SellerID!$A:$A. The file is then saved under log\yyyy-MM-dd\{ModuNameTypeEnum.UploadTemplate}\CompanyID\, and the directory is created first if it is missing. The surrounding code is moving to a different set of names: other files switch to BaseOperateTypeEnum.Edit/Del and pass total by ref. So ListToDataTable and the UploadTemplate member probably no longer resolve here, and these two call sites need to follow.

I could reintroduce a small ListToDataTable wrapper or an UploadTemplate alias to keep the old names alive. That would keep two names for the same thing, though. Calling ExtendMethod.ToDataTable directly is simpler, and the Listing module fits because these are Amazon listing price uploads. The fix is the same in both methods, so I change them identically.

The formula relies on the seller ID being in column A. I need to check that ExtendMethod.ToDataTable orders columns the same way the old helper did. I also need to check how it handles an empty seller list: it should still give a table with columns rather than failing inside DataTableToSheet. Moving the folder from UploadTemplate to Listing changes where files land. Whatever builds the download URL from path, or cleans up old log folders, still needs a look, and so does any other method in this file that uses UploadTemplate. A test should download each template and check three things. The file is BusinessPriceUpload_{CompanyID}.xls or MinPriceMaxPriceUpload_{CompanyID}.xls under log\{today}\Listing\{CompanyID}\. The SellerID sheet lists the seller IDs in column A. The 店铺 column validates against that sheet.